The V9 API adapter needs to resolve its `IxteMex.Api.*` contract types from the V9 contracts assembly explicitly. Right now the references are ambiguous, because other API versions publish types under the same namespaces. Until every reference points unambiguously at the V9 types, the V9 wrapper layer cannot build next to those other versions.

The constructor of `ScaleFactoryWrapper` takes an `IxteMex.Api.RemotingHelpers.IRemotableScaleFactory`. That name is only an ordinary namespace-qualified name, so the compiler looks it up across every referenced assembly. If the project also references another API contracts assembly that defines the same `IxteMex.Api.*` types, the lookup becomes ambiguous. The fix is to give the V9 contracts reference an extern alias, `IxteMexApiV9`, declare it at the top of each file, and prefix the contract types with `IxteMexApiV9::`.

Renaming namespaces is not an option, because the contracts come from a separate assembly. Some names have to stay unaliased: `IxteMex.Api.V9.Extensions`, `IxteMex.Api.Ipc`, and the base `IxteMex.Api.Devices.IScaleFactoryWrapper` that this class implements. Those probably live in this project, or in a shared assembly, rather than in the contracts, and each one still needs a check. Every other V9 file has to change the same way, including its using directives. The alias is also needed in the project file. The real test is that the project compiles with both contract versions referenced and no ambiguity errors.